Several identifiers across the importer and forms have meaningless names: lambda parameters and constructor arguments called `b`, flags like `Verbose` that actually record whether a file loaded, and numbered icon names. I want them renamed to say what they hold, so the code reads clearly and stays maintainable, with no change in behaviour.

In this workbook reader the lambdas that list worksheet names and find the sheet matching `sheetName` both use `b` as the parameter. It works, but `b` says nothing, and the same letter turns up elsewhere as a file name, a dialog title and a version string. Renaming the parameter to `sheet` is purely local to each lambda, so neither the selection nor the `FirstOrDefault` lookup changes. I am leaving the null handling of `sh` as it is, because this is a rename and nothing more.

The wider cleanup matters more. `Verbose`, `c6negZcaColoroPlanoCA` and `b04PointSquare` are really load flags, so they become `loaded41A`, `loaded42` and `loaded44`. The job tests read fields by string name through reflection, so those strings must change in step with the fields. Otherwise the tests fail at run time, not at compile time. The tests should still check that cancelling a reload keeps the earlier manager and leaves the load flag true.